The tower script no longer compiles against the rest of the project. Shared helpers and members it relies on now go by different names. That covers the particle manager, the delayed-call and shuffle utilities, the door material field, the hit-collider layer enum, the resin collider setter and the menu-scene check. Other scripts also read tower state (destroyed flag, broken parts, attached catapult, references, kamikaze force, occupant, target and top points) under names the tower doesn't expose. The tower should build again and behave exactly as before, using the current shared APIs and answering to the names its callers use.

Right now the tower logic calls shared code by names that no longer exist. It spawns hit particles through `ParticleManager.current` and schedules delayed work with `GameUtils.AddDelayedEvent(this, …)`. It randomizes repair candidates with `GameUtils.ShuffleEnumerator(output)` and reads the door's material from `gameMaterials`. It sets layer masks from `PersonCollidersLayer`, hands the door collider to the resin via `GetGoldenCollider`, and asks the scene loader `IsMenuSceneActive()`. The neighbouring scripts are moving the same way. The popup manager switches to `ReferencesHolder.Instance.mainCanvas` and `IsMenuScene()`, and the endless spawner reads `shipSpawnerManager`. So this file is one of several that have to line up with the same set of names.

I'll fix each call site by switching to the current name and leaving the logic alone. Particles go through `ParticleManager.Instance`. Delayed calls become `this.RunDelayed(callback, delay)`, keeping the same callback and delay value at every site: the golden-rain teardown, the explosion push, `DestoyTowerChildPieces`, and the climb lambda in `ClimbOnTower`. The shuffle becomes `output.Shuffle()`. The door hit particle uses `protectionMaterial` from the same door index as before. The layer masks take `ii.HitAll` and `ii.Player1`, and the resin gets `GetCollider(towerDoorCollider)`. The enum name `ii` is unclear, but it is the one the character's `hitCollidersLayerMask` expects, so I'll use it as is. `FallDownTower` checks `IsMenuScene()`, the same call the popup manager now uses.

For the other direction, other scripts reaching into the tower, I'll expose read-only expression-bodied properties over fields that already exist. I won't rename those fields. Renaming would ripple through every line of this class and could break serialized references in scenes and prefabs. Apart from the copy `kmz` makes, the aliases cost nothing at runtime. The pattern also matches what `GlobalLogic` and `PopupMenuManager` are doing with their own aliases. Some names are unclear (`kmu`, `kmh`, `kmz`, `kmv`, `kmf`, `knb`, `kmx`), and some point at each other. `m_towerAccomPlished` and `kmu` both report `towerDestroyed`. `kmf` and `towerAnimation` both return `passCatapult`. `catapultPlayer` returns `characterInTower`. `m_towerPart` and `m_catapultParent` return the raycast target and the top point. `kmh` returns the tower's parent transform.

A few details need care. `kmz` should return `brokenParts.ToArray()`, so callers get a snapshot and can't change the list the repair code shuffles and takes from. The cost is an allocation per read, which I should keep in mind if someone polls it every frame. `kmv` is a null check on `passCatapult`, so callers can test before dereferencing `kmf`. `RunDelayed` has to keep the old owner semantics: the callback should be tied to this MonoBehaviour and not run after the tower is gone. I need to confirm the extension's implementation does that, probably via a coroutine on `this`. Likewise `Shuffle()` has to shuffle the list in place, not return a new sequence, because the code after it takes from `output` directly.

Outside this file, I still need to check that `ReferencesHolder` is still reachable under the type the `knb` property names. I also need to check that `TowerResin`, the door component and the scene loader really expose the new names, and that nothing else still calls the old `GameUtils` helpers.

For testing, the first bar is a clean compile. After that, a play-mode check should confirm that hitting the door still spawns the matching particle and that the explosion and golden-rain paths still destroy their parts after their delays. Occupant setup should still apply the same two masks, and the menu-scene branch of `FallDownTower` should still run in the menu. A small edit-mode test can check that each alias returns the same object or value as its backing field, including `kmv` flipping when the catapult is cleared.